The ReadListOf… methods in the NorvoNo.JSON reader name their locals `x` and `itemOfX`. These names say nothing about what the values are. Anyone reading these methods has to work out that `x` is the list about to be returned and `itemOfX` is one element being initialized. The methods all follow the same pattern, so they should read as plainly as possible. I'd like the list readers for Permissions, Project, ProjectWithBulkObject, PushNotificationSettings and PushRegistration to use descriptive local names. Behaviour must stay exactly as it is, including returning null when the underlying read gives null.

Each of these five methods does the same thing. It calls ReadList<T> with the matching ReadFieldOf… delegate and stores the list in `x`. If `x` is not null, it loops over it with `itemOfX` and calls InitializeApiResponse on each element. Then it returns `x`. The comment in ReadListOfPermissions already notes that ReadList may return null and that null goes straight back to the caller. Nothing is broken. The problem is only that `x` and `itemOfX` are opaque, and the suffix "OfX" just points back to the opaque name.

I'll rename `x` to `result`, since it is what the method returns, and `itemOfX` to `item`, since it is one element of that result. I'm keeping the change to local names only. I'm not turning the loop into a LINQ call or a ForEach, and I'm not pulling the five bodies into one generic helper. Either of those would change the shape of the code, not just its readability. A generic helper would also need InitializeApiResponse to resolve through overloads for each T, which is a bigger and riskier step. The null check and the return of the same list instance stay the same, and so does the Permissions comment, which still reads correctly with the new name.

Renaming locals can't change overload resolution or what gets returned. The variable types come from `var` and the ReadList<T> call, and neither changes. One thing to watch: the private static InitializeApiResponse(PushNotificationSettings x) overload also uses `x` as its parameter name. That is a separate scope, so it doesn't clash with anything, and I'm leaving that signature alone to keep this focused on the list readers. Other ReadListOf… methods in the file probably follow the same pattern and may still use `x`. They need a look so the naming ends up consistent, even if they go in a separate pass.

Since behaviour doesn't change, the existing tests for these readers should pass as they are. If coverage is thin, a useful test for each reader would check two things. When ReadList returns null, the method returns null and doesn't throw. When it returns a list, every element has been through InitializeApiResponse, and the same list instance comes back.